On the tank dip screen, a saved dip can be reported as failed when only the history refresh afterwards fails. Also, clearing the mm field or resetting it can let an older, slower liters lookup overwrite the cleared value. Saves should report honestly, and stale lookups should never win.

Today the save path awaits LoadHistoryAsync inside the same try as the save. If that reload throws, the outer catch handles it as if the save itself failed, even though the record is already stored. I'll wrap the reload in its own try and append a note to StatusMessage, so the success message stays and the reload failure is still visible. The other view model variant needs the same wrapping, plus a guard in the fire-and-forget tank-change reload.

In LookupLitersFromMmAsync, _dipMmLookupVersion is only bumped after the early return for a null mm or missing chart. So a reset arrives, returns, and an earlier lookup still queued on _dbGate finds its version current and writes liters. I'll increment the version before the early return, so any reset supersedes pending lookups. It still never touches the gate. Tests should pin two cases: a lookup in flight followed by a null reset leaves liters unchanged by the old result, and a history reload failure after a save keeps the save message.